When a time-based scan is paused, the display is supposed to replay the last acquired cycle, so the operator sees the data at the point where acquisition stopped. At present that replay does not reliably reach the display. The analysis pipeline's data source has not been built yet when the replay happens, so the last cycle is not read from the working file. This has to work on a first pause and also on a later pause after a resume. The cursor should sit on the last recorded cell, and the pipeline should receive exactly that cell's samples.

In the state machine's acquisition-to-analysis transition, `PlayAllWithTransitionAcquisitionToAnalysis` runs first. Then, for time-encoder scans, `_playbackCommandManager.PlayLastCycle()` is called, and encoder scans move the cursor to the group position instead. `PlayLastCycle` reads the last cycle through the analysis pipeline's data source. The rule for entering this state leaves that source unbuilt until the pipeline is activated. So on a pause the read has nothing to read from, and no last cycle is pushed to the display.

The smallest fix is to call `_businessStateMachine.BusinessCore.DataPipeline.Activate()` inside the time-based branch, just before `PlayLastCycle`. Building the source earlier in the entering rule would change behaviour for encoder scans too, and they don't need it. Activating only where the read happens keeps the change local. I'll extend the comment to say why activation comes before the replay. Whether `Activate` is harmless if the display later reactivates the pipeline still needs a look. The test reactivates the layout after each pause, so it at least exercises that sequence.

The test has to pin down both halves: where the cursor lands, and what was actually pushed. Set up the patch with `ScanStart`, `ScanEnd` and `ScanResolution` as 10, 40 and 2. Start acquisition with the time encoder, show the layout, and initialise the `OdatFile` working file from data-layer groups built off the internal device's context groups. Write each cell's own samples with `RawCycleDataBuilder.FillRawCycleData` and `WriteAt`. Write cells 0 to 4 first, then pause. Then resume, write cells 5 to 7, and pause again. On each pause, deactivate and reactivate the layout, as the display restarts its pipeline. After that, assert that `ScanPosition` is 18 mm and then 24 mm, which is 10 plus the last cell index times 2.

To check content, I'll cast through `IInternalDataPipeline` to the `DataComponentStandIn` and take its single `PipelineStandIn`. I'll compare the last entry of `PushedCycles` against the samples copied out of `AscanAmplitude16` at write time. Each cell gets a distinct fill seed (cell + 1), so a stale or wrong cycle would not compare equal. The second round matters because it catches a replay that works once but then keeps reading from the first pause's state. The test needs new usings for `System.Collections.Generic`, `Minoza.BusinessCore` and `Minoza.DataComponent`.